The `Preparation` script has several local names that hide what the values mean, which makes the tricky parts hard to follow. In `ChangeOrderQueue`, `queueNumber` and `forTanagholat` give no hint that they count items placed at the back and the front of the package. In the khoshkbar deliver branch, `countKhoshkbar` is reused as a sprite index. A few one-use temporaries add noise. I want these spots easier to read, with names that match the nearby comments, and gameplay exactly as it is now.

In `ChangeOrderQueue`, the loop puts each ordered food's sprite into `foodToPakageTanagholatChildSprite`. Foods in the listed set go at index `i - queueNumber`, and `forTanagholat` is incremented. Every other food goes at `countOrder - i - 1 + forTanagholat`, and `queueNumber` is incremented. So `queueNumber` is the number of items already placed from the back, and `forTanagholat` is the number placed from the front. Neither name says this. `forTanagholat` is the worse of the two, because the comment above the back-index formula has to explain it. I'll rename them to `backFilledCount` and `frontFilledCount`. I'll change the comment and the `Debug.Log` index expressions along with them, so the formula and its explanation stay in sync. The arithmetic stays exactly the same.

In the deliver case of the khoshkbar branch, `countKhoshkbar` starts as `foodPlaceInDeskCountKhoshkbar`, a count. The switch then overwrites it with a child index: 0 for 0 or 1, and 1 for 2 or more. After that it only indexes `foodToPakageKhoshkbarChildSprite`. Its own comment already calls it the index of the last package child sprite, so `lastChildIndex` fits how it is used after the switch. The comment also says child 0 is switched on twice when zero or one item is placed. That is outside the scope of a rename, so I'm leaving the mapping as it is and not touching that behaviour here.

The coroutine `disableForHelp` takes a `GameObject` named `obj`. Its summary says it is there to switch off a collider after a short delay. Renaming the parameter to `colider` makes the signature and the body say which object it works on. The `WaitForSeconds(.1f)` delay and the `SetActive(false)` call stay the same. Callers pass the argument by position, so changing the parameter name doesn't affect them, though I'll check quickly that none of them uses a named argument.

There are also two temporaries that exist only to be used once. In the hit handling, `fName` holds `int.Parse(newFoodNumber)` only to add 10 to it on the next line. In the knife cut movement, `pos` is built and then assigned straight to `knifeCut.position`. I'll fold both into a single expression. The parse still runs only when `newFoodNumber != "c"`, and the position keeps the same x from `Mathf.PingPong(speedCut * Time.time, cutPathLenght)`, the knife's current y, and z 0. Nothing else uses those locals, so nothing is lost by removing them.

I'm choosing renames over restructuring on purpose. The front/back placement in `ChangeOrderQueue` could be rewritten with two explicit cursors, and the switch could become a clamp, but either would change the code shape enough to need its own review. This pass is about names only. Every touched identifier is a local or a private parameter, so no other file has to change.

No behaviour should change, so the useful check is that outputs match across this change. For `ChangeOrderQueue`, I'd feed it a mixed order, with front-set and back-set foods interleaved, plus all-front and all-back orders. I'd assert the sprite in each child slot and that the first `countOrder` children are active. The key point is that the two ends never write to the same slot. For the deliver case, the active khoshkbar child sprites for zero, one, two and three placed items should be the same as before. The food number for a name like `x3...` should still come out as 13, and the `c` case should still go down the else path.